In the map export's spatial split, a node's area is cut at the wrong place. The cut is measured back from the box's maximum by the mean offset, instead of forward from its minimum. With Min 0, Max 100 and a mean of 30, the cut lands at 70 instead of 30. This produces lopsided partitions that don't follow where the data actually sits. Both the X-axis and Y-axis splits should place the cut at Min plus the mean offset.

For a chosen splitAxis, the code builds two BoundingBox2f children. The first runs from node.Area.Min up to the cut and the second runs from the cut to node.Area.Max. Today the cut coordinate is node.Area.Max.X - average2 on the X axis, or node.Area.Max.Y - average2 on Y. The comment says outright that it is measured back from Max. Since average2 is a mean offset, it is probably relative to Min, so subtracting it from Max mirrors the cut. The result only looks right when the mean happens to be half the extent. The fix is to use Min.X + average2 and Min.Y + average2 in all four places: the max corner of splits[0] and the min corner of splits[1] on each axis. I'll also rewrite the comment so it doesn't describe the old behaviour.

Where average2 is computed still needs a look to confirm it is really an offset from Min and not an absolute coordinate. If it were absolute, the cut should be average2 alone, and neither version would be right. If average2 can fall outside 0 to the axis extent, the cut leaves the node, just as it could before. A test should take Min 0, Max 100 with a mean offset of 30 and check that the cut is at 30 on each axis. A second case with a non-zero Min would pin down that the offset is added to Min.